In the FTS calibration assistant, an OSA300 calibration file with two detectors does not survive a round trip when the second detector has only its unattenuated table and no attenuated one. After the file is read and saved again, the saved file must match the original line for line. Reading the saved file back must still list exactly two detectors, not a duplicated or shortened list. This matters because users keep editing and re-saving these files, and a mismatched file silently damages the power calibration of the instrument.

The calibration assistant tests currently exercise only an OSA200 virtual instrument. That instrument has a single table and a single graph. The test harness builds one data grid, one graph group box, the channel combo box, the optical density box, the power offset control and the wavelength limits, then hands them to the CalibrationAssistantController. Nothing covers a file that holds more than one detector. Nothing covers an attenuated table next to an unattenuated one. That is exactly the OSA300 layout. For each detector it has an "Attenuator=false" block and optionally an "Attenuator=true" block that carries an "OD=" line.

The case I worry about is the uneven one. Detector 1 has both tables. Detector 2 has only its unattenuated table. Code that assumes every detector has both tables could go wrong here in several ways. It could write an empty attenuated block for detector 2. It could drop detector 2 entirely. It could shift the attenuated data of detector 1 onto detector 2. The production side of the controller probably needs work so it tracks, per detector, whether an attenuated table exists. It should then write that block only when one does. I still need to check how the reader and writer deal with the missing block.

For the test, I want a real OSA300 instrument rather than faking the series. I add a second lazily created virtual instrument alongside the OSA200 one, a VirtualRedstone305 in Series.OSA300, made through its own DeviceManager. It follows the same one-per-class pattern as the existing OSA200 instance, since the library limits how many virtual instruments it holds. I also need the harness to look like the real OSA300 form. That means a second grid named "dataGridViewAttenuator" with AllowUserToAddRows off, so no phantom empty row ends up in the written data, and a second graph group box. SetupGraphAtStartup receives both graphs. The second grid is set up as table index 1 only when the controller reports HasAttenuator. That keeps the OSA200 test on its existing single-table path.

A few edge cases shape the assertions. Reading a file into an assistant that already holds data must replace the channel list, not append to it. So the test reads the original, writes it, then reads the written file again and checks that the channel combo box has exactly two items. Whitespace and number formatting also matter. Values like "0.625" and "OD=500.00" must come back with the same precision. Comparing File.ReadAllLines of the original and the written file pins this down line for line. The order of blocks, detector 1 unattenuated, detector 1 attenuated, detector 2 unattenuated, is fixed by that same comparison.

The message box watcher stays in place for this test. The write is expected to show its usual result dialog, and the watcher keeps it from blocking the run. I don't assert on the message text here; the OSA200 test already checks for "Success". Both temporary files are deleted in the finally block, as in the existing test.

So the test pins three things. The written file equals the original exactly, including leaving out an attenuated block for detector 2. A second read leaves two channels, not four and not one. The harness wires the attenuated grid only when an attenuator is present, so the single-table path is unaffected.